The image pane on the product part does not show the right picture or size. The control's key should carry the caller record's table and the configured reference value, and the image answer should carry the resolved address plus the setup's pane width and height. Today those values do not come through, so the pane cannot load or size the picture.

When a record is set and a setup exists, the control builds a PF_RenraroAddInControlKeyContract. It fills TableId from the record and RecordValue from the setup's reference field, converted to text, then serializes the contract into Key. GetImage resolves the URL from the key JSON and looks up the setup by the last record's TableId. It then fills the contract's URL, CustomWidth and CustomHeight. The Key call already passes a second `false` argument, but the contract parm calls pass only the value. These parm methods probably follow the same two-argument convention, where the flag tells the method that a value is being supplied. If so, the one-argument form does not store anything, and the serialized JSON lacks the values.

I will pass `false` at every setter call: TableId, RecordValue, URL, CustomWidth and CustomHeight. This matches how Key is already called, and I will not change the contracts themselves. Tests should pin down the exact key JSON for a product record, including an ampersand and a space in the value. They should also check the URL, width and height in the GetImage answer, and that a caller table with no setup leaves the key as it was.